In PondInfoControlScript, the routine that sizes the free-tickets column declares a local copy of mColumnOffset, named `offset` with a comment, and uses it only once. The code should read the field directly so the crop-height calculation is plainer. On-screen behaviour must not change.

Right now the method computes `value` as freeTickets divided by totalTickets, scales totalHeight by it to get newTotalHeight, and then computes clipY. That uses a local `offset`, which is just assigned from mColumnOffset and read nowhere else. The alias adds a line and a comment ("смещение треугольника") without adding meaning. clipY goes into mColumn.CropRect as the height of an IntRect 40 wide. I'll drop the local and write mColumnOffset * mColumnTotalHeight + newTotalHeight directly. It is a plain field read, so the result is identical.

Edge cases stay as they are. A zero totalTickets still divides by zero into float infinity or NaN, and the cast to int truncates the same way. This cleanup doesn't touch either. A check should confirm that clipY, and so the crop rect, comes out the same for a few free/total ticket pairs before and after. No other files change, and this method needs nothing beyond this edit.